The OSE connection class in com.prideren.omne.ose gives nothing useful back. getOmneChannel() and getWatchList() both return null, so callers cannot reach the channel or the watches the connection holds. Some parameter names are also misleading or meaningless. These accessors should return the connection's real channel and watch list, and the parameter names should say what the arguments are.

Today getOmneChannel() returns default(OmneChannel) and getWatchList() returns default(IList). Both are null, even though the class keeps the channel and the watches in PRO_oChannel and PRO_oWatches. Code elsewhere that reads the watch list to poll or save watches, or fetches the channel, would get null and either fail or quietly do nothing. The fix is to return those fields directly. I return the live list rather than a copy, as the other accessors here probably do. Callers that iterate it while watches are being added may need a look later. I still need to check that PRO_oWatches is always initialised, so the getter never hands back null.

addRq and addRqDontStore are generic, but their parameters are named after one request type each (oChangePasswordRq, oGetEasyToBorrowListRq). setPolled takes the unclear p0. I rename these to oRq, oRqCb, oRqCtx and oWatch. The signatures stay the same, so callers are unaffected. A test should construct the connection and assert that getOmneChannel() and getWatchList() return the same instances the object holds, not null.